The item types have moved to exposing their read-only data (name, icon, rarity, tags, traits, element and similar values) as properties instead of getter methods. The loot UI and its neighbours still call these values as methods, so they no longer build. LootChoicePanel, LootSpinPanel, the combine/choice HUD and the loot offer code all need to read the values the new way. Behaviour has to stay exactly as it is: the same log messages, the same dropped beacons, rarity colours, GODLY hue cycling, icon drawing and name fallback.

Right now LootChoicePanel reads each item's data by calling methods: Name(), Icon() and Rarity(). It uses them when an accepted item is logged into dk.hij, when a rejected item becomes a LootBeacon at hkj's position (or kwl when hkj is null), and when a card is drawn. On a card, Rarity() picks the rarity colour, with the hue override for rarity.GODLY. Icon() gates and supplies the icon texture. Name() is the label, falling back to StringTable.t() when it is null. The item API now exposes all of these as properties, so every call site in this panel fails to compile. The same thing happens in LootSpinPanel, in the HUD choice helpers (HasModel, Tooltip, Traits, Element, Rarity, HasTag), in BiomeData.Potency and in the offer-building code (HasTags, Tags, MaxCharges, IsEnabled and so on, plus ItemFactory.A, which is now FallbackPool).

The change itself is mechanical: drop the call parentheses and read the properties. Summarize() stays a method, as it is in the other panels, so I leave it alone. I also add a using alias that maps ItemDefinition to Items.ItemDefinition. Several namespaces are imported together here (EvvaBex, Effects2, Items, Menus), and the alias probably settles an ambiguity between them. I'm adding the same alias to the sibling files so they all resolve the name the same way. Another option would be to keep thin wrapper methods on the item type so that callers don't have to change. That would leave two ways to read the same value, though, and the setter-style calls in the offer code (MaxCharges(index) and friends) only make sense as property assignments. Updating the callers is cleaner.

Edge cases stay exactly as before. The null checks on item are still in place. `item.Name ?? StringTable.t()` keeps the name fallback. The icon is drawn only when Icon is non-null. The GODLY colour still comes from `(time * 0.25f + index * 0.11f) % 1f`. One thing I need to confirm is that Name, Icon and Rarity are plain stored values with the same semantics as the old methods. If Icon were a computed property that allocates, reading it twice per card per frame would be a regression that nobody asked for. I also have to check the rest of the project for any remaining method-style calls on these members, and for references to ItemFactory.A.

The real test is that the project compiles. Beyond that, a quick check should confirm three things. Taking an item still writes the same log line, whether the inventory accepts it or not. A rejected item still spawns a beacon carrying its icon. Cards still render the same rarity colours and name text, including the null-name fallback.